Some LaunchPad colour mixes, such as Medium red with Low green, are left out of the editor's colour list because their names cannot be saved and read back. Reloading the config with global mode checked also leaves the editor working on the stale global page. All colours should be offered, and a reload in global mode should edit the fresh global page.

In the editor, the colour list is built from every red/green pair of ELaunchPadColorForce, but any name containing ":" is skipped. That is because getName falls back to "Red:Green", which LoadConfig cannot parse, since it splits on ';'. The real fix is in LaunchPadColor. getName should emit "Red;Green", and LoadConfig should use TryParse and return false on an unknown part instead of throwing. Once every name round-trips, the filter here is dead weight and can go, so the list holds all pairs. Hiding the colours was only a workaround.

The second issue is the reload. The device will clear global_page in LoadConfig, so a reload will create a new GlobalPage object. The editor rebuilds cboPage, but when chkGlobal is still checked, SelectedPage would still point at the old global page. I should reassign it to SelectedDevice.GlobalPage after refilling the pages. Tests should pin down three things: every pair round-trips through its name, "bright;low" returns false, and a second load yields a different global page.